The CAS scale reply parser misbehaves on truncated frames. If STX arrives near the end of the buffer, reading the stability and status bytes can run past the end of the array and throw. If fewer than six weight characters follow, a shortened number is parsed as a valid weight. Short replies should fail cleanly instead.

After locating STX, the parser reads the stability flag at indexOfSTX + 1 and, per the frame layout, a status byte right after it. Neither access is bounds-checked, so a reply whose STX is the last or second-to-last byte runs off the end of responseData and probably throws instead of returning a Result. The weight field is worse: Skip(idx + 2).Take(6) quietly yields fewer than six bytes on a cut-short frame, and the trimmed text still parses as a number. The result is a plausible but wrong weight.

I'll follow the existing style and return Result.Failure<WeightReading> with a Russian message in both places. I won't catch exceptions or pad the bytes. The header check rejects the reply when indexOfSTX + 2 >= responseData.Length, so both header bytes are present before any indexing. After Take(6), I reject when the length is below six. Tests should cover STX as the final byte, STX followed only by the flag, a header with five or fewer weight characters, and a full frame that still parses correctly.